Two network tests each repeat the same opening steps. Each one registers the scene table and loads the LogIn scene. It finds the login screen, clicks the guest button, accepts the guest notice and waits until the game login completes. Only after that does each test set a nickname and check its own behaviour. The copies can drift apart when the login flow changes. The tests should share one description of "a guest signed in on the login screen, before its nickname" so each test reads as only the behaviour it checks.

Right now AGuestOfTheLogInScreenGetsTheNicknameTheServerRegistered and TheServersChatNoticeAtTheGameLoginConnectsTheChatAndATypedLineComesBack both run the same sequence line for line. That sequence is Host.SceneTable.Register, EngineHost.LoadFirstScene("LogIn"), EngineHost.Run(1f), a GameObject.Find for the UI_LogIn, GuestBtnClick, GameManager.Instance.PopupYes, and a TestWorld.Pump until NetLogin reports gameLogined. The only difference is the local variable name, screen versus login. I'll pull this into a static helper on the test class that returns the UI_LogIn, with a short comment naming the state it leaves behind.

A setup method or the constructor would be the wrong place for this. The class is IDisposable and its other tests probably don't want a logged-in guest. The chat test also asserts that NetChat is not valid before the nickname is set. So the helper must stop at "game logined, no nickname yet" and leave the nickname steps to each test. The ordering has to stay exactly the same, because the Pump waits on the login flag and Run(1f) gives the scene time to start before Find. The sign-in tests elsewhere get the same treatment with a shared login-screen helper and TestWorld.Pump in place of bounded step loops, which keeps the style consistent. The tests' assertions don't change. Both should still pass with the same meaning, so nothing new needs pinning down.